Several local variables in the race code have unclear or misleading names. In the endless revive check, the configured revive distance is held in `realTmpStep`, which says nothing about what it means. Rename such locals so the revive, map-level and mode-parsing logic reads clearly. Behaviour must not change.

In `RaceEndless.IsCheckCanReivive`, the value read from `Excel_Conf.cfg_EndlessStartReiviveLength` goes into a local named `realTmpStep`. It is then compared against `CarMgr.GetInstance().GetCurRunLength()`. A revive is used up only when the run length is at least that value and `m_nCurReiviveCount` is above zero. The name hides that this is a distance threshold, so I am renaming it to `reviveLength`. The `>=` comparison, the decrement and the return stay exactly as they are.

Nearby files have the same kind of vague names: `Speed_id` for the map level in `RaceNormal.DoStart`, `ois` for the parsed revive config values, and `num` for the mode code in `RaceMgr`. I am renaming them together so the naming is consistent. These are purely local renames with no effect on callers. There is nothing new to test. Existing behaviour around the revive threshold should simply stay the same.